On the employee details screen, the control for the employee's identity document (labelled "Ταυτότητα") is named txtEmployeeId. That name is easily confused with the record's EmployeeId number, which is shown as "#NEW" or "#id". The control should be named after what it holds, EmployeeIdentity, so code and UI tests read unambiguously.

Right now ucEmployeeDetails loads _employee.EmployeeIdentity into txtEmployeeId.FieldValue. On save it writes txtEmployeeId.FieldValue back into _employee.EmployeeIdentity. Nearby, lblID shows _employee.EmployeeId, and the grid has an "EmployeeId" column, so "txtEmployeeId" suggests the wrong field. Behaviour is fine; only the name misleads. I rename the control to txtEmployeeIdentity rather than rename the property, because EmployeeIdentity already describes the data correctly and is probably backed by storage.

The rename has to happen everywhere the name appears. That means the field declaration and instantiation in the designer file, the tableLayoutPanel1.Controls.Add call, the designer comment, every property assignment, and the Name string, which becomes "txtEmployeeIdentity". The UI tests in AccountingTests look controls up by that Name string, so their Set and Get calls must use the new name too. The label "Ταυτότητα", the layout position and the tab order stay as they are. The existing round-trip test, saving "ΑΒ 123456" and reading it back after edit, should still pass under the new name. I should also search the project for any other lookups of "txtEmployeeId" by string.